When a library such as "Woods" is removed from the Resource Filter list, the Engineering Data sources drop it, but the Resource Filter table keeps showing it. The filter view should refresh and stop listing removed libraries, so the GUI matches the library manager.

EDAStandardDataEvent passes "EngineeringData" to the StandardDataEvent base as its topic, and its summary comment describes it as an event on the "EngineeringData" topic. The GUI's models probably listen on the "Data" topic. If so, events like "EngineeringData:FavoriteChanged" or container-property changes never reach them, so the Resource Filter table keeps stale rows after a removal. I could make the GUI models also subscribe to "EngineeringData". That is wider, though, and every listener would need a look. Changing the topic in this constructor to "Data", and fixing the summary to match, keeps one channel the views already read. I still need to check whether anything subscribes to "EngineeringData" and would lose these events.

The P031 test should pin this down. After the "Remove from List" step and the refresh of the sources view, it should read the "Resource Filter" TableModel cell by cell and assert that no cell holds "Woods". It should also keep the existing assertion that NormalLibrariesSorted no longer contains "Woods".